The settings tests clear the registry settings key before and after each test and seed it with a full set of stored values, but all of that lives inside the settings test class. The new tracking tests also start the program and need the same clean key and the same seeding, for example with a satellite name that isn't in the elements file. Both test classes should share one setup, cleanup and seeding, with no copy.

Right now SettingsTests implements IDisposable itself. Its constructor and Dispose both call Registry.LocalMachine.DeleteSubKeyTree(keyName, False), and it has a private Stored helper that reads one value back. AfterTrialWrongCodeIsRefused writes the key inline: a Timestamp ten days back from Date.Now, then Obs, Lat, Lon, Hgt, Reg, Sat, MinEl and LclTime with fixed values. The tracking tests need exactly that lifecycle. One of them also needs the same seeding with a different first-run date, satellite name and code. Copying the block into a second class would let the two drift apart.

So I move the lifecycle into a MustInherit CleanSettings base class beside the Ui module. It has a protected constructor, Dispose, a Store(firstRun, sat, code) helper and Stored. SettingsTests then only inherits it and drops its Microsoft.Win32 import. The base uses the fully qualified Registry name, so no file that holds it needs that import. The settings test's seeding becomes a call to Store with the date ten days back, "AO-07" and "1234". The other values Store writes match the old inline dictionary, so the test's stored state does not change. xUnit still runs the constructor and Dispose through the base class. The settings tests should pass unchanged, and the new tracking tests rely on the same clean start.